The check that winning the first level opens its chest with the Magic Wand skill lives in MetaTests. It does not really win the level. It sets GameGlobals.Instance.LevelFinishType to Win by hand and reloads the map scene. That way the test can pass while the real path from a played board back to the map, the chest and the reward popup is broken. I want the chest-and-skill check to ride on the level test that actually plays 001 to a win. The stubbed test should go away, so that one run covers the real flow from board to chest to skill.

Right now WinningTheLevelOfAChestOpensItWithItsSkill in MetaTests does several things. It starts from a profile where 001 is open. It looks at chapter1(Clone)/Level1 in the tree, clicks it and then forces the finish type and scene load itself. After that it clicks through the WinPanel and the RewardsPopUp. It checks three things: that Level1 has a Chest(Clone) child, that the popup's Description text names the Magic Wand, and that skill_blockedPowerUpMagicWand is "0". Meanwhile ReachingTheGoalsWinsTheMovesLeftGoOffAndTheMapShowsTheWinAndOpensTheNextLevel in LevelTests already plays 001 from a new profile with real swipes. It clicks ContinueButton on the WinPanel, then CloseButton on the RewardsPopUp, and it ends in 002. So the real flow already walks through the exact screens the meta test fakes.

I'll fold those three checks into the level test and delete the meta one. Keeping both would leave a fake win path that can diverge from the real one, and the level test already pays the cost of playing the board. The other route would be to make the meta test play the board itself. That just duplicates the level test, so it's worse.

The level test needs a few more commands. Before Play() it needs "frames 2" and "tree chapter1(Clone)/Level1", so that the output holds the chest under Level1 while the map is still showing. Because Start.NewProfile() is used, 001 should be the first level, like in the meta test's profile, but I should confirm that Play() starts by clicking Level1 and that two frames are enough for the map to build. Between Continue and Close I need "tree GlobalMapMain/Hud/RewardsPopUp(Clone)" so the Description text gets printed. The existing comment about Continue should say the chest comes with its skill.

The pref check can read prefs["skill_blockedPowerUpMagicWand"] from the same prefs object the test already uses for LevelsStatistics and LifeCount. The value has to be compared with ToString() against "0", to match what the meta test expected. The Level1 chest regex is multi-line and lazy, and it stays the same as in the meta test. One edge to keep in mind is that the tree output in this test is large, with many Compliments and MoveTimePanel dumps. The Level1 match is anchored on "Level1 " followed by the first Chest(Clone) line after it, so it could in principle pick up a later Chest line. Since the tree comes first, it should match the intended one. I'll also tidy the doc comment on Level003Opened, which still compares 003 with 002's board size. Saying it is a 5x5 board with no tutorial is enough.

The finished test should pin down four things on the real win path: the chest exists on Level1, the reward popup announces the Magic Wand with its exact text, the skill pref is unblocked to "0", and it still lands in 002.